Two problems in the burn-rate data window. Exporting CSV to a locked or read-only file fails with an unhandled error instead of telling the user. And in cultures such as German, typing "1.5" silently becomes 15 instead of 1.5. Both should behave sensibly.

The export handler gets a local path from the picker and calls ExportCsv with nothing around it. If the file is open in a spreadsheet, or the folder is not writable, the IOException or UnauthorizedAccessException escapes the handler. I want to catch only those two types and write the message into HeaderText, next to the propellant name. Anything else is a real bug and should still surface. I don't want a dialog for this, because the header line is already where status shows.

The number parser tries CurrentCulture with NumberStyles.Any, then falls back to invariant. Any allows thousands separators. In de-DE, "." is the group separator, so "1.5" parses as 15 on the first try and the invariant fallback never runs. Switching the culture attempt to NumberStyles.Float rejects group separators, so the input falls through to invariant and gives 1.5, while "1,5" still parses locally. Tests should cover both inputs under de-DE, plus an export to a locked file that updates the header rather than throwing.